Three places read the verification record currently in force for a school cycle and period, and two of them save a new one: the main tutoring form, the active-generations dialog, and the dialog that releases interviews automatically. Each one carries its own copy of the same SELECT TOP (1) … ORDER BY id DESC query, and both dialogs repeat the same INSERT. If one copy changes (a column, the ordering, a parameter type) the forms stop agreeing on which record is "the one in force". All three should read and write this record one shared way, with behaviour unchanged.

This dialog releases interviews automatically. On load it calls its private leeUltimoRegistro, which runs a SELECT TOP (1) of generacion_inicial, generacion_final and entrevistas_liberadas from dbo.AlumnosTutoria_Verificacion, filtered by clave_ciclo_escolar and periodo and ordered by id DESC. It splits entrevistas_liberadas on commas, trims each part, and uses the result to tick the checkBoxE controls. In buttonGuardar_Click it reads the same row again and refuses to save when the row is missing or either generation is DBNull. Otherwise it builds the comma list from the ticked boxes and runs its own INSERT, with typed parameters: Int for both generations and VarChar(50) for the list. It copies the generation range from the current row and sets fecha_registro with GETDATE().

The active-generations dialog has a word-for-word copy of leeUltimoRegistro and a near copy of the INSERT. The only difference is that it keeps the released list and replaces the generations. VerificacionParaExentarEntrevistas in FormAlumnosTutorias runs the same SELECT a third time through its consultaDatos. The comment in the active-generations dialog says it must match the way obtenGeneracionesVisibles picks the newest row. That is the real problem: "newest by id within cycle and period" is a rule written three times, and the insert is written twice.

My plan is to move both operations into FormAlumnosTutorias as internal static helpers. One reads the current row from a connection string, cycle and period. The other saves a new row from the same three values plus the two generations and the list. I pass the values as object, so this dialog can hand over the DataRow cells directly while the generations dialog passes Convert.ToInt32 results and possibly DBNull.Value for the list. FormAlumnosTutorias already owns the query and the rule it serves, so it is the natural home. A separate data class would also work, but it means a new file and moving consultaDatos as well. For now a static method next to the existing query is enough. consultaDatos also needs to become static and take the connection string. Another dialog drops its private consultaDatos and calls FormAlumnosTutorias.consultaDatos(CADENA_CONEXION, …), which depends on that. With both changes in place this file no longer needs System.Data.SqlClient.

One detail to check is that the shared save goes through consultaDatos. That method fills a DataTable through a SqlDataAdapter instead of calling ExecuteNonQuery. A Fill over an INSERT still runs the statement and simply returns no rows, so the insert should happen the same way. I should still confirm the helper does not swallow errors that the old direct call would have surfaced. The parameter types and the VarChar length of 50 have to stay exactly as they were.

The edge cases stay where they are. An empty result still gives no ticked boxes on load. The save guard on missing rows or DBNull generations stays in this dialog, because the requirement to have generations first is specific to it and does not belong in the shared save. The generations dialog keeps its fallback of DBNull.Value for the list when no row exists.

A test should check that reading returns only the highest-id row for the given cycle and period and ignores other periods. It should check that saving from this dialog keeps the previous generation range and writes a list like "1,3" with no trailing comma. It should check that saving from the generations dialog keeps the released list. Finally, after either save, the main form's verification step should pick up the new row.